When the station's scale sends its reading over UDP, writing the sender's address and the received text into the form fails because the receive path updates txtIP and TextBox1 from outside the UI thread. UDP scale readings should appear on the form reliably, and be exercisable from automated station tests.

ReceiveMessages blocks on receivingUdpClient.Receive, then writes RemoteIpEndPoint's address into txtIP and appends the ASCII characters of the datagram to TextBox1. Between those two writes it builds a BitArray and a Unicode string, and afterwards it calls NewInitialize. This is probably called from a background listener thread, though I still need to confirm where it is started. If it is, touching the controls directly is a cross-thread access. On .NET that raises an exception, which the surrounding Try likely swallows, so the reading is lost. On Mono the behaviour is unpredictable.

I'll wrap both control writes in Me.Invoke lambdas. I won't turn off CheckForIllegalCrossThreadCalls, because that only hides the problem. I prefer Invoke over BeginInvoke so the text is in place before NewInitialize runs, and NewInitialize itself still needs a look for control access. Invoke also works if ReceiveMessages happens to run on the UI thread.

The risks are a deadlock if the UI thread ever waits on this thread, and an ObjectDisposedException if a datagram arrives after the form closes. A test should send a UDP datagram to the scale, pump messages until TextBox1 contains the text, and check that txtIP shows the loopback address.